The doc comments on FanTakeBackResult still cite internal tracking tags such as "BUG-003" and "rev-3 §A1-b1". These mean nothing to anyone reading the code later and go stale. The fans control comments should read cleanly without those references, and their meaning should stay the same.

FanTakeBackResult's summary says only Ok=true leaves fans.take_back unwrapped, and that Code doubles as GenericSource. It then adds "(BUG-003)". The Refuse overload that takes a Said says the fans sheet can state a refusal in its own voice, and it cites "rev-3 §A1-b1". Neither tag explains anything. The sentences already carry the meaning: refused Generics get the wrapper, and the dialog takes the Said while the wire keeps Message. So I am dropping just the tags and keeping the wording intact.

This is comment-only work, so behaviour, the record's shape and both Refuse overloads stay exactly as they are. The same cleanup runs across the other fans control comments and the alert engine comments, which cite things like got-plan sections, spec sections and decision numbers. I also need to grep for any remaining tag references. No test applies beyond the build still compiling.